Two file-handling paths lose or damage the user's work. When opening a file fails, the app says "Fail to open file", yet the map still on screen has quietly taken the broken file's name, so the next Save writes over that file. And when a new, never-saved map has changes, choosing New, answering Yes to save, and then cancelling the Save As dialog still throws the map away. Both should leave the user where they were. Saving should also keep repeated attribute names, line breaks and emoji intact, and store modification times in UTC.

Today `Load` assigns `FileName = filename` before it tries to parse. When `XmlReader` or the document load throws, the error dialog appears, but `FileName` already points at the broken file while the old tree is still displayed. A later Save therefore writes the old map over the broken file. The fix is to open the reader on the `filename` argument and assign `FileName` only after parsing succeeds, next to where `CurrentMapNode` is reset. Then a failed load changes neither the name nor the selection. The second bug is in `saveIfDirty`. For a map where `IsNew()` is true, Yes calls `saveAsMenu_Click`, and the method goes on as if the save happened, so New replaces the map even if the dialog was cancelled. Rather than having Save As report back some other way, I'll check `_MindMap.IsNew()` again after the call. If the map still has no name, the save did not happen, and I return `DialogResult.Cancel`. Callers already stop only on Cancel, so they need no change, and the doc comment should say this.

The tests should pin down both fixes. After the failed open, save again and assert that `app.Map.FileName` is still the original path and that the broken file still holds its truncated text. For New, create a child so the map is dirty, answer Yes, cancel the file dialog, and assert the shape is still `New Mindmap()`, meaning the empty child survives.

I also want round-trip coverage for some things that could easily break. Two attributes with the same name `k` should both be written. Text containing `\r\n` and a surrogate-pair emoji, entered through the long-node editor, should come back unchanged after save and reload. `MODIFIED` should be Unix seconds in UTC, checked against `DateTimeOffset.UtcNow` within 60 seconds. I'll run that test with `TZ` set to Asia/Tokyo, call `TimeZoneInfo.ClearCachedData`, and restore both in a finally block, so any offset bug shows up without affecting other tests.